Starting an animated object part-way through its clip sequence with a time offset does not work properly. When the offset falls beyond the first clip, playback either fails to start from the beginning path or lands at the wrong time, because the whole offset is applied to the clip that contains it. An offset past the end of the last clip can also point at a clip that does not exist. Separately, when the sequence plays backwards, a non-looping clip that reaches its start never hands over to the previous clip. Offsets should land at the right moment, and reverse playback should chain clips the way forward playback does.

During setup the code walks the spline animations and leaves m_CurrentAnimationIndex on the clip that contains m_TimeOffset. It then decrements the index so that the PlayNext inside Play steps onto that clip. That only works cleanly for an offset inside the first clip, where the index becomes -1. For any later clip the index stays at zero or above. CurrentAnimationState is probably derived from that index, so it is already non-null before Play runs. Play then takes the resume branch and restores m_SpeedBeforeStop, which is still 0, instead of starting playback. Even when the start branch is taken, CurrentAnimationState.time is set to the full m_TimeOffset rather than the time inside that clip. Nothing clamps the index either, so an offset longer than the whole sequence can point past the last clip.

My plan is to keep the target clip in its own field, m_StartAnimationIndex, clamped to the last clip with Mathf.Min. I reset m_CurrentAnimationIndex to -1 so that no clip is current until Play runs. Play then sets the index to one before the start clip, calls PlayNext, and subtracts the lengths of the earlier states from the offset before assigning the time. Doing this in Play also means a later Play, once the current state is null again, restarts at the offset clip. The subtraction relies on m_AnimationStates being in the same order as the spline animations. That list is built by enumerating m_Animation, so I still need to check that the order really matches.

In Update, the hand-over test only checks normalizedTime >= 1. A clip playing at negative Speed never gets there, so the existing Speed < 0 branch after it is probably never reached at a clip's start. I will make the end condition depend on the direction: >= 1 when Speed is positive, <= 0 otherwise. Tests should cover a zero offset, an offset inside a later clip (correct clip and correct local time), an offset beyond the total length (clamped to the last clip), and a reverse run that moves to the previous clip.